The YTD earnings opening-balance migration code breaks the project's naming conventions, and that makes it harder to read and review. The local that holds the log entity label carries a "p" prefix, which by convention marks a method parameter. The second data handler and row used to total amounts per rate code have bare numbered names that say nothing about their job. The code should follow the convention, so locals read as locals and the total-query objects say what they hold. Migration behaviour, log text and queries must stay exactly the same. This is pure readability cleanup.

The YTD earnings migration method builds a string, "Employee Opening Balances - YTD Earning Lines", and passes it to every MigrationLog.AddMigrationMessage call. That covers the employee-list and pay-category load failures, "Migration Started", the invalid External ID error, the opening-balance load errors, the default-rate warning, the per-employee success and failure entries, and the final "Migration Finished" summary. The variable is called psLogEntity. Across this codebase the "p" prefix marks parameters, like piBusinessId, and "l" marks locals. So anyone reading a catch block deep in the loop would assume the label comes from the caller, and it doesn't.

Two helper methods in the same file work the same way. Each runs an outer query and, for each rate code, or each rate name and amount in the second one, builds a second SQL string. That string goes into a new DataHandler called objSql1, and the first cell of its first row, objRow1, gets converted to a double. The "1" only separates it from the outer objSql. It says nothing about the handler holding a summed total. The first helper looks up a pay category for that total, where 0 means no match. The second skips totals that are zero. Both close the inner handler after the row has been processed.

The fix is to rename things. psLogEntity becomes lsLogEntity. In both helpers, objSql1 becomes objSqlTotal and objRow1 becomes objTotalRow. I thought about going further, for example pulling the label into a class-level constant or merging the two near-identical total queries. That would change structure, and the duplicated error handling around the API calls deserves its own change. Keeping this to renames means a reviewer only has to check that every use was updated and nothing else moved.

The edge cases are the usual ones for renaming. Every reference has to change, or the build breaks. The new names must not collide with anything already in scope. The inner handlers are declared inside the loop body, so objSqlTotal has to sit next to the outer objSql without clashing with it, and it does. The CloseDataHandler call after the if-block must still release the inner handler, not the outer one. That closing call also needs the rename, because it sits outside the block where the handler is read. The SQL strings, the quote escaping on rate codes and names, the InvariantCulture formatting of the amount, and every log message stay exactly as they are.

The same convention fix belongs in the sibling migration classes, which probably have the same pattern. The super adjustment opening-balance method has its own psLogEntity local, and the deduction opening-balance code has a psCurrentExternalId local. The related cleanup also replaces hard-coded magic numbers with enum casts, such as the SuperMethod check against 3 and the PaySetup TypeID values 7 and 3. Those files would need the matching using directives. I should search the rest of the API layer for other "p"-prefixed locals so the convention holds everywhere, not only in the files I happen to touch.

Renames change no behaviour, so the real check is that the project compiles. A migration run on a known payroll company should give the same YTD earnings values as before, and the same log entries under the same entity label, including the default-rate warning text and the success and failure counts in the "Migration Finished" description. If there's an existing test around the total queries or the log output, it should pass unchanged. If there isn't one, comparing log output before and after is enough to show nothing moved.